The Watcher classes misspell "listener" as "listner" all through their public constructor parameters, private fields, local variables and one doc comment ("ListOfListners"). These names show up in IntelliSense and generated docs for EventLogListener, Watcher, WatchBase, WatchThread and WatchProcess. That looks sloppy, and it makes searching for "listener" miss them. The spelling should be corrected everywhere in the Watcher namespace. No behaviour, signature order or public type or method name should change.

In EventLogListener the constructor takes listnerFail, listnerLog and listnerSuccess and forwards them to the WatchBase base constructor. GetDefaultListeners builds a local dictionary named listners holding the Application, Security and System entries. The same misspelling runs through Watcher's two constructors, the eventListner local in CreateEventLogListener, the ListOfListners doc comment, WatchThread, WatchProcess, and WatchBase's three private fields and its constructor. WatchBase also uses those fields in Dispose to unsubscribe the handlers. I want one consistent pass. Renaming only some of them would leave the base and derived classes disagreeing, which looks worse than the typo.

This is a pure rename, so logic and string literals stay as they are, including the Trace.Assert messages and the "PCMark" source names. One edge case matters. Parameter names are part of the public surface for C# callers using named arguments, so anyone who calls Watcher or WatchProcess with "listnerFail:" will stop compiling. That is probably acceptable, but I should search the rest of the project for named-argument uses and update them. Dispose relies on delegate equality to remove the handlers, and that does not depend on field names, so it is unaffected. A test only needs to confirm that everything still builds and that a Watcher still forwards fail, log and success events to the caller's callbacks as before.